Two small cleanups are needed in the GameUtil string helpers. ShortNum builds a string copy of the number that nothing ever reads, which produces a compiler warning and confuses readers. In FormatText, the line-length counter has an awkward name that hides its meaning. Behaviour must not change.

ShortNum converts num to a string into a local named str. The rest of the method works only on num: it compares num against thresholds and passes num to string.Format. So str is dead and can go. I still need to check the later branches of that method to make sure none of them read str before I drop it. FormatText walks src, appends each character, and keeps a counter. The counter resets on '\n' and, when it hits 12, also inserts a newline and resets. Its name, characInARow, reads badly, so I'm renaming it to charsInRow.

Both edits are local: str is a local variable and the counter is a local too, so nothing outside these methods is affected. This is a pure refactor. If there are tests, they should pin FormatText's wrapping every 12 characters, its reset after an existing newline, and ShortNum's output below 100000. They should pass unchanged.